The ActiveX wrapper in the AxRennoRel namespace forwards each method to the underlying control when `ocx` is present. Almost every such method first stores the control's result in a throwaway local named `retval` and then returns it on the next line. Across dozens of methods this is noise that makes the wrapper harder to read and review. I want these pass-through methods to return the control's result directly. Behaviour must stay exactly the same: the same return values, the same types, and the same handling when `ocx` is null.

Each wrapper method in the AxRennoRel namespace follows the same shape. It checks whether `ocx` is non-null, calls the matching method on the control with the same arguments, and returns the result. Otherwise it falls into an else branch. Inside the non-null branch, the result is first assigned to a local `retval` and then returned. Nearly all of these locals are `short`. The one for `GetLocalIP` is a `string`. The local is never read anywhere except in the return that follows it, so it does nothing.

The problem is readability, not correctness. With forty or so near-identical methods, the two-line pattern doubles the body of every branch and hides the one thing that matters, which is which control method gets called with which arguments. When someone scans the file to check the argument order for a call like `SetSIPAccount` or `SetHttpServerInfo`, the extra declaration just gets in the way.

The change I'm making is the smallest one. In each non-null branch I return the call expression directly and drop the local. I'm not going to rework the if/else into a ternary or a null-conditional. The else branches aren't part of this work, and I shouldn't assume what they do, whether that's throwing, returning a default, or something else. Changing them could alter behaviour. The comment near `ScriptPlayer` about AttachInterfaces failing stays where it is. The null check and the else paths stay exactly as they are.

For types, the wrapper methods presumably declare return types that match what the control returns, since the original code assigned each result to a `short` or `string` local without a cast. Returning the expression directly gives the same value with no new conversion. The main thing to verify is the declared return type on each wrapper. If any wrapper declared a wider type than the local, such as `int`, the old code converted through `short` and the new code converts directly. For an integral widening that produces the same value. Still, I'll check that every method compiles without warnings. Evaluation order doesn't change: the call happens once, in the same place, with the same arguments.

Nothing outside this file needs to change. The public signatures are untouched, so callers are unaffected. I'll apply the change to every method that uses the pattern, including `GetLocalIP` with its string local, so the file ends up consistent. I'll also watch for any method where `retval` is used for something beyond an immediate return, such as logging or a second statement. Any such method must be left alone. In the methods I'm touching, the local is only ever returned.

Because this is a pure refactor, tests should confirm equivalence rather than new behaviour. For a representative sample of wrappers, with a control instance attached, the wrapper should return exactly the value the control method returns: the short status codes from calls like `GetHookMode`, `GetCallState` and `SetDialStr`, and the string from `GetLocalIP`. A separate check should confirm that with `ocx` null, each wrapper behaves the same as before the refactor. If a mock of the control interface is practical, it should also check that each underlying method is called exactly once with the arguments passed through unchanged. That protects against argument mix-ups in the long parameter lists.